The menu test class carries its own copies of the small helpers for the user record, label text, visibility and car lookup, and other test classes carry the same copies. Some menu checks also reach past the player's path: sound is switched by posting notifications straight to the sound object, and several assertions pin internals or data sizes rather than behaviour. Nothing checks that the settings panel opens again after it is closed with its own close button. The menu tests should go through what a player can click, and should cover reopening settings.

Right now the menu test class defines User, Txt, Shown and Car as private statics, and the garage and level tests define the same helpers again. The shared base class GameTest only offers Find. Every copy has to stay in step with the others. If the base class provides these four helpers, each test class can drop its copy. The level tests use Car for the bus controller, so that one needs a new name there, probably Controller, to avoid clashing with the base helper. The menu class keeps only Scene, which is specific to it.

The settings check today clicks Settings to open the panel, clicks it again, and asserts the panel is hidden. That covers the toggle but not the other way out. If the Settings button keeps its own open/closed flag, closing through CloseSetting could leave that flag stale. The next Settings click would then "close" an already hidden panel and the player would see nothing. I want to pin that path: open with Settings, close with CloseSetting, press Settings again, and assert Setting is shown. I still need to confirm that the menu scene the host builds has a CloseSetting button wired to the panel's close handler.

The sound check looks up SoundOpenClose and posts CloseAudioSource and OpenAudioSource through NotificationCenter directly. That proves the listener works. It does not prove that anything the player touches sends those messages. I'd rather open Settings and click Sound, assert every AudioSource under Sounds is disabled, click Sound again, and assert they are all enabled. Collecting the sources from Find("Sounds") is enough now, so the test no longer needs the component reference. Two things need care. The panel has to be open before Sound is clickable, which is why the Settings click comes first. The second Sound click has to toggle back rather than stay off, and the two-source count still guards against the loop over sources passing vacuously.

The mode-info test opens with several assertions on plumbing: StoreCarPosition round-trips a vector, HasShowFreeModeUnlockDialog is a plain setter, and the city-bus pref flips IsInCityBusMode. There is also a default-oil check on a fresh OilData. These mostly restate simple accessors, so I'd drop them and keep the part that matters: the free-mode unlock driven by earned stars, and the mode data item's name, unlock state, oil use, star cost, position and oil values.

The Main data test similarly asserts exact counts, 16 cars and 100 level records, plus one car's price of 1500. It also checks that an unknown schema yields nothing and that GetUserData returns the same object twice. The counts and price tie the menu tests to data content rather than to Main's behaviour. The garage tests already look at the car list and at 1500 as a displayed price, so that content is covered where the player sees it. What stays here is what Main's calls have to do. The car data keys must match the schema's keys. The level lookup must switch between the school and normal records under IsSchoolBusMode. The default user must drive car1.

To finish, I'll run the whole suite after moving the helpers. Both the garage and level classes must compile against the base versions, and the base class needs the System.Linq, GameDataEditor and UnityEngine.UI usings they depend on. The new settings and sound assertions should be confirmed to fail if CloseSetting or the Sound button is left unwired. That failure is what they are meant to catch.